A listed/detailed view can only describe its features; it cannot describe how the list should be sorted or filtered. The interfaces for a sorting rule and a per-feature filter condition exist, but nothing implements them, so callers cannot build a basic ascending sort or a filter condition to pass to the list.

The namespace has the feature abstractions (IListedDetailedElementFeature, filter types in ListedDetailedElementFeatureFilterType) and the contracts IListedDetailedSorter and IListedDetailedElementFeatureFilterValue. But there is no concrete class to hand to a list. What I need is the simplest usable pair. For sorting, that is a sorter bound to one parent feature whose Descending is fixed at false. For filtering, it is a base filter value holding the parent feature, the filter type and a list of values. The values go through the interface property FilerValue, typed as object. The name looks like a typo, but it is what the interface asks for, so I keep it rather than rename across the project.

I keep these immutable, with private setters set only in the constructors. Descending stays constant instead of becoming a constructor flag, because this class means "ascending by one feature". A descending variant can come later. The constructors do not check for null, so passing a null feature or null values is allowed and would probably surface later, in whatever consumes them. Tests should check that the constructors keep the feature, type and list as given, and that Descending is false.